In the plan view, legs on four-leg towers always sit at 0, 90, 180 and 270 degrees, however the tower is rotated. A rotated square tower therefore draws with legs out of line with its faces. Leg orientation should follow the tower's azimuth.

For every leg, the builder derives legRotation from the radial legAngle, converting it to degrees and adding 180. For four-leg towers it then overrides that value with i * 90.0, so the square legs land on fixed multiples of 90 degrees. The comment beside that override says this happens whatever the azimuth is. The override throws away the tower's rotation, which is why a tower with a non-zero _towerAzimuth draws with unrotated legs.

The fix is to add _towerAzimuth to the override and keep the face-flat-to-center spacing of 90 degrees. I'll also change the comment so it no longer says the azimuth is ignored. Other leg counts still use the radial formula, so they don't change. I should check that _towerAzimuth is in degrees and measured in the same rotational sense as legRotation, and whether legAngle already includes the azimuth. A test should render a four-leg tower at an azimuth such as 30 and check that the legs sit at 30, 120, 210 and 300. At azimuth zero they should stay at 0, 90, 180 and 270.